When an employee has two or more turnus (shift pattern) records with the same Beginn date, the daily reports join all of them for each day. The rows for those days come out duplicated and the planned hours can be counted twice. Each employee and day should use exactly one turnus, the latest by begin date and then by id.

At present the turnus join matches t.beginn against a correlated subquery. That subquery sorts the employee's turnus rows with Beginn on or before the day by beginn DESC, id DESC and takes LIMIT 1. The id tiebreaker in the ORDER BY shows the intent is to pick a single record. But the subquery returns Beginn, not id, so if several rows share that Beginn, every one of them passes the join. The day, or the employee in the single-date query, then multiplies, along with the kvitems data joined off it.

The fix is to have the subquery return id and compare it with t.id. The same ordering then picks exactly one row. I keep the ORDER BY as it is, and the other join conditions such as the Austrittsdatum check stay untouched. If no turnus starts on or before the date, the subquery yields NULL and the LEFT JOIN still gives NULL columns, as before. The same pattern appears in the per-range query and the @Date query here, and in the per-employee queries elsewhere, so all of them need the change. A test should insert two turnus rows with the same Beginn for one employee and check that each day yields one row, using the higher id.